Payments break down in several ways when the network or the cloud server fails. A card payment taken while offline is lost: nothing is saved, no slip prints and the screen stays busy. A failed card post leaves no local record either. A stand-alone payment that fails to post can be counted twice on retry. The native payment path crashes when the post throws. A missing order after reload can hang the screen or hit the completion branch with nothing loaded. Tips carry over to the next partial payment, and the opening total leaves out tip and cashback. Payments must never be lost, doubled or left stuck busy.

Right now, initialisation recomputes TotalAmount through the PaymentAmount and TipAmount setters and then overwrites it with PaymentAmount alone. Tip and cashback drop out of the total until one of them is set again. Restating it as PaymentAmount + TipAmount + CashbackAmount makes the opening total agree with what the setters would produce.

The card path is the worst case. With no internet it shows a notification and returns. The payment is not posted and not saved, no slip prints, and IsBusy stays true, so the operator is stuck with a card charge the system does not know about. When the post itself throws, apiResult stays empty and the code after it only sees an empty reply. There is still no local record. I want both failures to save the payment through sqliteDatabase.SavePayment as a SqlitePayment with IsPosted false and the serialized PaymentDto, so a later post can pick it up. Offline, I also print the receipt with PrintPaymentReceipt(response, signed, 0), clear IsBusy and return, because the card has already been charged and the customer needs a slip. In the catch I set apiResult to Ex.Message so the later checks see the real error text instead of an empty string. I am not adding a retry loop here. Storing unposted payments fits the local save the stand-alone path already does and leaves syncing to a later step. How and when those unposted rows get re-posted still needs a look.

After the card payment, ExecuteLoadSingleOrder can return null. The open-balance branch already guards against that, but the plain else still runs the completion code with a null order. Making it else-if on saleOrder != null means a null reload skips both branches.

In the stand-alone path, the catch saves the order locally with the new payment already attached. The in-memory SelectedSaleOrder keeps that payment and its amount, so a retry would add it again. After the local save I remove the payment from Payments, subtract its Amount from PaidAmount, and show "Unable to post the sale order" so the failure is visible. The local copy keeps the payment on purpose. Only the in-memory order is rolled back. In the completion else, IsBusy was forced to true even when the reload was null, which froze the screen with nothing printed. It becomes mySaleOrder != null. When the balance stays open, I reset TipAmount to 0 before setting PaymentAmount, probably so the setter no longer folds the previous tip into the next partial payment's total. The native path gets the same two fixes.

The native path calls PostAsync with nothing around it, so a network exception escapes the method. I wrap the call, show the message through DisplayNotification and return. I also guard the OrderNumber check. Contains throws on a null argument, and an empty string would match any reply and wrongly report "Payment completed", so the check now requires a non-empty OrderNumber first. I keep the change to what the code already exposes and add no new types.

Tests should cover:
- the opening TotalAmount includes tip and cashback;
- an offline card payment saves one unposted record, prints once and leaves IsBusy false;
- a throwing card post saves one unposted record and leaves apiResult holding the exception message;
- a null reload after a card payment runs neither branch;
- a failed stand-alone post followed by a retry leaves exactly one copy of the payment and a correct PaidAmount;
- a throwing native post shows the message and does not crash;
- an empty OrderNumber does not report success;
- after a partial payment on either path, TipAmount is zero.